The caregiver-approval endpoint, like the verification-code resend endpoints, compares status and type fields against bare integers such as 2 and 1. Readers have to guess what each number means. The comparisons should name the status or code type they mean, with no change in behavior.

Right now the controller treats requestModel.ApprovalStatus == 2 as a rejection and requires a non-blank ApprovalReason before it sends the request on. Any other value goes to the service unchecked. The literal 2 only makes sense because of the comment above it. The resend-code controllers have the same habit with VerificationCodeType values 2 and 1. I want these comparisons to read as named values. The ApprovalStatus enum probably already has a Reject member, but that still needs a check, and its underlying value must be 2. If it isn't, the rejection check would quietly move to a different number.

I'll cast the enum to int rather than changing the model property's type. Changing the type would alter request binding and validation for clients. Behavior should stay the same. A value of 2 with a blank or whitespace reason should still get a 400 with the ApprovalReason model error, and 2 with a reason should still pass. A test should lock this down, and also check that other statuses skip the reason check. The resend controllers follow the same pattern with VerificationCodeType.ResetPassword and VerificationCodeType.Activation.